In the recursive lightning effect, branches misbehave in two ways. The count of active branches resets for every vertex, so branch limits are never enforced across a bolt. Also, when branches update their positions, they draw from the main bolt's start point and renderer instead of their own origin. Branches should respect the limit and start where they split off.

In the main-bolt update loop, `activeBranches` is declared inside the `for` over vertices. It is reset to zero on every iteration, so whatever counting it does against the branch limit never builds up. Any cap on branches per bolt never takes effect. Moving the declaration just before the loop lets the count carry across all vertices of one bolt and still reset for the next update. I should check that the increment and the comparison inside the branch code make sense once the value persists.

In the `else` path that updates an existing branch, the code calls `lineRenderer.SetPosition(0, firstVertexPosition+startPositionOffset)`. That uses whatever `lineRenderer` is in scope, probably the main one, and sets the main bolt's origin rather than the branch's. I'll take the branch's own renderer from `branchRenderer[branchIndex]` in a local and set index 0 to `newStartPoint`. The later `reachEnd` write then also lands on the branch renderer, which matches the index it uses from `branchDataList[branchIndex].branchVertices.Length-1`. A test should check that the number of branches stays within the limit and that each branch starts at its split point.